The gift-code redeem popup has no working submit action. The CDK field, the in-progress flag and the success and failure handlers already exist, but pressing Submit never sends the code. Players need to be able to redeem a code and get the result.

In PopPackageLogic, bInGiftRedeem, cdKey, OnRedeemGiftSuccess and OnRedeemGiftFail are already in place. OnRedeemGiftSuccess resets the flag. Nothing starts a request, so the submit button has nothing to call. I'm adding a public Invoke_Submit that the button can target. If bInGiftRedeem is already set it returns early, which stops double-taps from sending duplicate requests. Otherwise it reads redeemGiftTipObj.CDK.value into cdKey and calls ActivityControl.m_pIns.RequestWWW against Singleton<ServerLogic>.Instance.Url plus gift_system.php, passing the UID and the escaped code.

The server can answer with a normal response whose body starts with "Error". The success callback checks for that prefix and sends those bodies to OnRedeemGiftFail, so they aren't treated as success. Transport failures go straight to OnRedeemGiftFail. I still need to check that OnRedeemGiftFail clears bInGiftRedeem. If it doesn't, one failed attempt leaves the button stuck. Worth testing: a double tap sends only one request, a code with special characters is escaped, an "Error…" body lands in the failure path, and a retry works after a failure.